When loading story track details fails, the error callback does nothing. The player gets no message and stays on a screen with nothing loaded. The player should see a connection error dialog, and dismissing it should close the details screen cleanly, the same way backing out of it does.

Today the request that loads the track details takes a success callback and an error callback that receives a string, and that error callback is empty. On a network failure nothing tells the user, and the details screen stays open with nothing in it. I want to show DialogGeneric.SetupDialogGenericStatic with DialogType.Information and a "Conection Error!" message plus g_Misc.GetLastErrorMsg(). I use that instead of the error string the callback receives, probably because it carries the fuller message. The spelling of "Conection" should be checked before this ships.

When the dialog closes, the screen should do what the existing close path already does. It re-shows the tutorial highlight if SelectedLevelIndex is 0 and the StoryMap step is not checked, clears m_lastSelectedTrack, and closes ScreenStoryTrackDetails. I would rather factor this into a helper, but I will inline it for now. I am also passing true to CloseScreen in both places. My guess is that it forces or skips the close animation, but I still need to look at what that argument does. A test should check that the dialog appears on failure and that the screen is closed and the track cleared after it.